When an arena battle is lost, the back button on the arena lose popup does nothing: the popup stays open and the player is stuck on it. The arena friend battle's lose popup already closes and leaves for the chosen screen. The arena lose popup should behave the same way: close and return the player to the arena, so an arena loss no longer strands the player.

Today `ClosePopup` in `BattleLoseController` returns early for every battle type except `BattleArenaFriend`. So when the arena (`BattlePVP`) lose view sends back, gacha or hero menu, nothing closes and nothing opens. The friend battle path stores the requested screen in `_screenAfterClose` and publishes `ClosePopupCommand`. The stored screen is probably opened once the close completes. I will let `BattlePVP` through the same guard and keep the same close. The difference is the destination: the arena view already leaves for the arena itself once its popup has closed. So for PVP I set `_screenAfterClose` to null rather than the requested screen, which avoids opening a second screen on top of it. The campaign, tower and dungeon lose views still bind these commands in their own bases and stay untouched. I also update the class and method comments to cover the arena case.

A test should tap `BattleArenaLoseView/ButtonBack` after an arena loss. It should assert that the opened screen's content type is `ArenaViewModel` and that the lose view is gone. For that, the shared `Opened` helper in the tests has to become internal.